The Hulk enemy hardcodes several of its stats: bullet damage, bullet speed, health, point value, fire rate and turret count. Its color, however, already comes from its config class. Its "stop moving once inside the screen" check is also hardcoded to a 1280x720 screen. Balancing the Hulk therefore means editing its class, and the stopping check is wrong at any other resolution. The Hulk's tunable stats should come from its configuration, and the screen-bounds check should use the actual back-buffer size. Gameplay at the current settings should be unchanged.

Right now the constructor sets bulletDamage = 1 and bulletSpeed = 200 directly. LoadSettings assigns m_iHealth = 40, m_iPointValue = 63, m_fFireRate = 1f and m_iNumberOfTurrets = 1 as literals. Yet shipColor already reads rValue, gValue and bValue from Enemy_Hulk_Config, so the config class is clearly meant to hold these values. Update stops the Hulk for good when it is inside a margin of two sprite widths/heights, and it measures that margin against literal 1280 and 720. On a different back-buffer size the Hulk would freeze in the wrong place, or possibly never freeze.

I'll read BulletDamage, BulletSpeed, Health, PointValue, FireRate and NumberOfTurrets from Enemy_Hulk_Config. I'll replace the screen literals with ScreenDimensions.BackBufferWidth and BackBufferHeight. Those members need checking in Enemy_Hulk_Config and ScreenDimensions, and the config values should be set to 1, 200, 40, 63, 1f and 1 so behaviour stays the same. ScreenDimensions also needs a look to confirm it is set before the first Update. I'm leaving bulletColor as a literal because the config has no matching field yet, but I'm removing the odd double assignment "bulletColor = bulletColor = ...", which changes nothing. m_fTimeTillNextShot and m_fMaxMovementSpeed stay literal for now. The comment still says 1280x720, so it should be updated too.

A test should build a Hulk and check that its stats match the config values. It should also move the Hulk inside and outside the margin at more than one back-buffer size and check that m_vDirection becomes zero only inside it.